Re-ageing after a calendar change is unreliable. When the routine is asked to re-age all modules at once (module code 0), the debtors, creditors and cash book blocks check the wrong flag and can silently skip re-ageing even though their own flag is set. In debtors and creditors, any batch where one list has run out (for example, more documents created than applied) is never sent, so those documents keep stale balances. The re-age procedures themselves also need to be run reliably. Balances should be corrected for every flagged module and every collected document.

The re-age routine has one block per module: DR (index 3), CR (index 4), CB (index 2) and SA (index 5). Each block runs when `moduleCodeNumber` is 0 or matches its own code. The DR, CR and CB blocks test `CLNDR_CHECK_AND_REAGE[moduleCodeNumber]`, which is correct for a single-module call. With 0, though, each of those three blocks reads index 0, which is not any module's flag. The DR block's existing comment already admits this: the flag is cleared by index 3, but with 0 the check reads index 0. SA is the odd one out because it tests index 5 directly, so it behaves correctly under 0. That makes the fix clear. Each block should read and clear its own fixed index. The outer `moduleCodeNumber` condition already decides whether the block applies, so the flag only has to say whether that module needs work. I will also rewrite the DR and SA comments so they describe the consistent behaviour.

The second problem is in how batches are sent for DR and CR. The code builds a created string and an applied string per batch and calls the fix procedure only when both are non-empty. The comment's own example, 120 created but 30 applied, shows the effect: later batches have created documents and no applied ones, so they are built and then dropped. Those created documents are never re-aged. I will change the condition to "either list non-empty". I still want to skip the call when both are empty, so the OR keeps that guard. CB has only a created list, so its check stays as it is.

Third, every call here goes through `executeStoredProc` with a full command text: the procedure name followed by inline, quoted arguments, including the logging calls to `ETLogToSysmsglg`. If that helper treats its argument as a bare procedure name, which is probably the case, none of these strings would run as intended. Switching to `executeNonQuery` runs the text as written. I should confirm that `executeNonQuery` on the data access layer accepts plain command text and surfaces errors the same way. The `EscapeSqlLiteral` wrapping stays on every interpolated value.

The batches depend on the applied arrays actually holding applied documents. In the related collection code, applied documents are currently written into `AR_DOCS_CREATED` and `AP_DOCS_CREATED`, and the lookup checks the created array. Without fixing that alongside this change, `docsApp` would always be empty, and the new OR condition would only hide that. That code has to be fixed together with this change. The calendar period logic and a data access test are also being adjusted, but this routine does not depend on them.

Edge cases to keep in mind. If both flags for DR and CR are set and the call uses 0, both should now run, and each should clear only its own flag. If one list is exhausted, the procedure receives an empty quoted string for that side; I need to make sure `ETEopAR_Fix_Balances` and `ETEopAP_Fix_Balances` accept an empty list, and that needs a look at the procedures. The year*100+period comparison against `CLNDR_MDL_STARTED_YEAR_PERIOD` is unchanged, so modules that have not moved past their start period still skip the work but still clear their flag.

Tests should cover several cases. A call with 0 and only the DR flag set must invoke the AR fix and clear index 3. The same applies to CR and CB. A module whose flag is unset must not be touched. A DR batch with created documents but no applied ones must still reach the procedure, with an empty applied argument. A batch where both lists are empty must make no call. The SA path should still run under both 0 and 5.